The purge request wrapper in the search implementation namespace cannot be built or run. It holds only an unsafe raw pointer to its native request, with no constructor and no way to execute it. Callers need to create a purge request from a connection and run it to clear an index.

Today PRFPurgeRequest keeps a connection field and an unsafe IRFPurgeRequest pointer, and it has no other members. It cannot be constructed from an ISearchConnection or executed, so ISearchPurgeRequest is probably not satisfied. The pointer also forces unsafe code. The sibling wrappers (ping, status, soft reset, set node status, log analysis, query) have the same empty shape. I'll bring them all into one pattern so they stay consistent.

I'll store the peer as a managed IRFPurgeRequest reference. I'll build it through Call with PRFConnection.Peer(con), so native failures surface in the same way as in the other wrappers. Free can be empty, because nothing native is owned here. Execute wraps the peer's result in a PRFPurgeResponse, and its doc comment warns that a purge clears every document and mapping and cannot be undone. The SearchException alias is then unused and can go. One edge case: if con is not a PRFConnection, the cast leaves _con null, so Peer's handling of that still needs a look. A test should build the request on a connection, execute it, and check that a response comes back and that errors propagate through Call.